The DAL classes, starting with dalCashBankPayDetails, carry using directives for namespaces they never use, such as JournalEntry, AldeRia.DAL, initconnect, Ldclass and Bll. These tie the data layer to unrelated assemblies. Drop the dead imports, and let these classes be extended in separate source files without editing the originals.

dalCashBankPayDetails imports JournalEntry, AldeRia.DAL, initconnect, Ldclass and Bll. It probably uses none of them, going by what the class body references. Dead imports like these make the data layer look coupled to business-logic and legacy namespaces. They can also hide real dependency problems. The same pattern runs across the DAL folder. I'm removing the unused directives and leaving in place the ones the code needs: the Enterprise Library data namespaces, cashandjournal, the Oracle types and Ldcommon. I'm also marking the class partial. That lets companion members live in a separate file without touching this one, and it changes nothing at runtime as long as there is only one part.

I'm doing the same across the sibling classes, such as DALClientLedger, dalEffLedgerBal and DALCrossMonth. They should all compile the same way. There is one risk. If a removed namespace was actually supplying a type or an extension method, the build breaks, so a full build of the project is the real test. Any other partial declaration of the same class also needs a look, to make sure its accessibility and base class agree with this one.